The level physics does not behave like the real game. Bodies float by default, so the ceiling fan blades never actually fall; the test fakes their contact with the thief. The thief's ragdoll limbs are jointed but not attached to the limb above them. Walls also stop the vacuum, but the house has no doorways, so it cannot drive between rooms. I want loose objects to fall under gravity while the soap, its slip patch, the thief and window panes stay put. Limbs should hang from their parent limb. The vacuum should pass through walls, and walls should still block the thief's sight.

Today `LevelKit.Body` creates every rigidbody with gravity off unless a caller asks for it. Only the window pane asks, and it is kinematic anyway. The result is a weightless world. The fan-drop check works around this with `PhysicsHost.Collide`, which injects a made-up contact between the blades and the thief. A real fall should produce that contact, and the knockdown should follow from it.

I'm flipping the default to gravity on instead of passing `gravity: true` at each call site. Most bodies in these scenes are things that ought to fall: blades, debris, limbs, loot. Only a few need to float. The soap bar and its slip patch are placed or spawned where they are meant to sit and must not drop or slide, so they opt out explicitly. The thief root is kinematic, so gravity does nothing there, but I opt it out too so the intent reads clearly. The window pane changes in the other file from true to false for the same reason. The loot body stays kinematic and keeps the new default, which is harmless while it is kinematic. I still need to look over the other `Body` callers across the project, because any of them that relied on the old default will now fall.

For the ragdoll, each non-root limb gets a `Joint` with no `connectedBody`. As far as I know, that pins it to world space instead of to the limb above. I'll set `connectedBody` from `parent.GetComponent<Rigidbody>()` so the chain hangs together. If a parent has no rigidbody, this returns null, and the joint behaves as it does now. Root limbs, whose parent is the model transform, still get no joint.

The walls are the part that spreads furthest. The vacuum has to drive between rooms, and the walls have no doorways. Its collisions therefore have to ignore walls while everything else still treats them as solid. That means giving walls their own layer, 8, and having the scene setup ignore collisions between the player layer and that layer. Once walls leave layer 0, every mask that counted on layer 0 to include them is wrong.

Here, the thief's `lineOfSightLayers` and `ObscuringLayer` must gain the wall layer, or the thief would see the vacuum through walls. In the scene setup, the aim indicator, the dynamic camera and the window `BreakMask` need it as well. I also need to search the project for other masks built from `1 << 0` that mean "solid geometry". While I'm editing the layer rules, debris hitting debris is wasted collision work, so debris-on-debris collisions get ignored too. One side effect is that walls now hide the vacuum from thieves more often. The routine test should meet the bedroom thief at its loot, away from the walls, and pick a thief to honk at that is unsuspicious and not knocked down.

The tests should pin down a few things. The blades, once no longer kinematic, should fall on their own and knock the thief down within a short window, without any injected collision. The soap and patch should stay where they were placed. A thief should not spot the vacuum through a wall, while the vacuum should still cross walls between rooms. Aiming and the camera should still stop at walls.